This level-unlock script declares its own private field named `enabled`, which hides the `enabled` member every Unity component inherits. That triggers a compiler warning and is easily mistaken for the component's on/off state. The field should be renamed without changing which levels the button marks.

Right now `OnEnable` grabs the `EasyButton` and builds the key "level" plus `needLevel`. It reads that key from PlayerPrefs and sets the private bool to false when the stored value is 1 and to true otherwise. It then forces the bool to false when `level` is 0. `Update` copies the bool into `button.isActivated` every frame. The trouble is only the name. Because the field is called `enabled`, it hides the inherited `Behaviour.enabled`, so readers and the compiler both have to work out which one is meant. I'm renaming it to `locked`, which describes what the PlayerPrefs check decides.

I won't add the `new` modifier. That would silence the warning but keep the confusion. I also won't write to the real `enabled` property, because that would switch off the component and stop `Update` from running. Every assignment in `OnEnable` and the read in `Update` has to change together. I still need to check the part of the class between those two methods for any other use of the old name. A test should confirm that `isActivated` still ends up false when the stored flag is 1, true when it is missing or any other value, and false whenever `level` is 0. It should also confirm that the component itself stays enabled.